The facing check in ObjectsFaceEach pairs each angle with the wrong limit. AngleToSecondRequired is tested against the angle toward the first object, and AngleToFirstRequired against the angle toward the second. When the two limits differ, IsCorrect comes out wrong. Each enabled limit should apply to its own angle.

Right now, when AngleToSecondRequired is set, the code compares angletowardsfirstobject against MaxAngleToSecond. When AngleToFirstRequired is set, it compares angletowardssecondobject against MaxAngleToFirst. The variables are simply crossed. If only one flag is enabled, or the two maximums differ, the wrong angle is limited and IsCorrect is set to false, or left unchanged, for the wrong reason. The fix is to swap which angle each condition reads, so each flag and maximum checks the matching "towards" angle. I keep the early return and the IsCorrect = false assignment as they are. Swapping the flags or the maximums instead would flip meaning for anyone who already set values in the inspector.

The fix only holds if angletowardsfirstobject and angletowardssecondobject are computed as their names say, and I still need to check where they are computed. A test should give the two flags and maximums different values and confirm each one limits only its own angle.